The chart code converts values that are already doubles into strings and parses them back. This happens for the X points and for the Y-axis maximum. The round trip is wasteful and fragile, because parsing depends on culture settings and can lose precision. The values should be used directly.

In the point-building loop, xd[j] is filled with double.Parse(x_temp.ToString()). In the axis setup, Scale.Max is set to double.Parse(_max.ToString()). Both x_temp and _max are probably already doubles, so the string round trip does nothing useful. It also brings in a risk. Under a culture whose decimal separator is a comma, ToString and Parse should agree, but the round trip still relies on them agreeing. Before .NET Core 3.0, the default ToString format could also drop precision. Assigning the values directly removes both risks.

I need to confirm that x_temp and _max really are double and not decimal or object, otherwise the direct assignment won't compile. I am leaving the yd conversion alone. It rounds to three decimals on purpose, and changing that would alter the values plotted. The same cleanup pass is removing dead locals such as the unused strC arrays. A test should check that the X values and the axis maximum come out identical to before, including under a non-invariant culture.